The Google helper has two faults. The query throttle almost never pauses once five requests have gone out, so bursts can hit Google's rate limit. And an authorisation thread that hangs past the timeout can keep the process from exiting. Both should behave.

The throttle counts queries in _cptQuery. Once the count reaches five, it should sleep 500 ms and reset, but only if the last query was recent. The test is DateTime.Now.Subtract(_dteLastquery).TotalSeconds <= 0. Elapsed time is practically never zero or negative, so the pause almost never fires. Making it "< 1" means it fires whenever the fifth query lands within a second of the previous one. That matches the intent of the limit comment above the check. I keep the 500 ms sleep and the counter reset as they are. What the other branch does with the counter still needs a look.

The authorisation thread thrFetch is a foreground thread. The caller polls it every 100 ms for up to 60 seconds and then gives up, but a stuck f_threadAccess would still keep the application alive. Setting IsBackground before Start avoids that without needing Abort.

Tests should pin down that five rapid queries trigger the pause.